Every frame, the drawing code creates new VertexBuffer objects and never releases them. This happens in wave and particle drawing, in shape drawing, and in the in-progress click preview. GPU resources therefore pile up until the garbage collector finalizes them, which wastes memory and can cause stutter. The buffers should be released as soon as each draw call finishes.

Each Draw path builds its vertices and allocates a VertexBuffer with BufferUsage.WriteOnly. It then calls SetData, binds the buffer with SetVertexBuffer, and draws once per effect pass. After that the buffer is dropped without Dispose. VertexBuffer wraps an unmanaged graphics resource, so it lingers until finalization. Across many frames and many particles that is a steady leak. The cases are the closed line strip for cyclic points, the two-vertex direction indicator built from particles[0], the line and circle shape draws, and the circle and line previews in the main drawing code.

The simplest fix is a C# using declaration on each local buffer. It is disposed at the end of its enclosing block, after the pass loop has issued its draw calls. I'm choosing that over caching one buffer per object, because vertex counts change with the point count and with the cyclic append. It might be worth checking whether disposing a buffer that is still bound to the device causes trouble on the next SetVertexBuffer. It probably doesn't, since every draw binds a fresh buffer. A test should check that rendering still works after many frames and that graphics memory stays flat.